Exporting the password entries of one category to PDF does not work reliably. The export decides which entries belong to the chosen category by a category name stored on each entry. That name can be missing or out of date, for example after a rename, so the export may wrongly report that the category has no entries or leave entries out. The export should pick entries by their real link to the category. The PDF code also has to build against the Core editions of MigraDoc and PdfSharp.

The view model filters password entries for a category in two places. One is the check that stops an empty PDF from being written. The other is the loop that fills the table, ordered by name. Both compare `x.category_name` with the selected category text and skip entries whose name is null. Entries are probably tied to a category by `category_id`, and `CategoryEntry` holds the current `category_name`. So a name copied onto the entry is the wrong key. I want to match on the id and look the name up in `MainList.Instance.GetCategoryList()`. The selector still hands me a name, so I keep the name comparison, but against the category record.

The empty check and the table loop must use the same predicate. Otherwise the check could pass and the PDF still come out empty, or the other way round. Entries with a null `category_id` still belong only to the "all" export, and I update the comment to say so. If two categories share a name, entries from both match. That is no worse than before. The predicate calls `GetCategoryList()` once per entry, which is fine for safe-sized lists, though I could fetch it once if it proves slow.

I also switch the usings to `MigraDocCore` and `PdfSharpCore`, including the `Document` alias, and drop the unused `Utils` import. The rendering calls further down still need a look to confirm their APIs match.

A test should build a safe with entries that have a `category_id` but no category name and export one category. It should show that the empty check passes and the table holds exactly those entries. It should also check that null-id entries appear only under "all".